The task-management view models and models pass module IDs to the REST API as bare numbers: 4 for wool consumption, 3 for interim storage, 11 for lamella width check, 7 for RIP and panel, and 15, 1 and 6 in the quality-check code. The numbers are hard to read and easy to mistype. The module should be named in the code, and the calls must keep sending the same IDs to the server.

In the wool consumption view model, the refresh path calls TMFactoryGetByUserAndModule(4) and then TMOperatorGetRecordsByFactoryAndModule(factory, 4). Nothing in the code says what 4 means except a comment noting that module 4 is wool consumption and that the test page uses 7. The same kind of literal shows up in the interim storage, lamella, RIP-and-panel and quality-check code. A mistyped number there would fetch the wrong factory or operators and nothing would flag it.

I'll use the named module enum member and cast it to int, because the API methods still take an int. That keeps the server contract unchanged. Scattered const ints would also work, but they would not gather the modules in one place. Each enum member has to carry exactly the number it replaces: WoolConsumption must stay 4. A test should pin every member used here to its old numeric value. The comment above the call still quotes 4 and 7, so I should check that it still reads correctly next to the named values.